The measurement-editing code in alsaNex still uses the old names: NodeTypes.ntMesrmnt for measurement rows and ProjMdtrActions.tsGetMsrmnts for fetching the measurement table. The host libraries now name these PageTreeNodeType and GetMeasurements2dTable. The node-type checks and the data request need to follow the new host API so the module builds and behaves the same way against it.

Right now Execute skips any node whose NodeType is not (int)NodeTypes.ntMesrmnt. It then asks the project mediator for measurements with ProjMdtrActions.tsGetMsrmnts. The selection loop has the same kind of check: it compares the node-type column string against the enum value cast to int and then to string. The sibling files are moving to the renamed host libraries. There, measurement rows are HostServices.PageTreeNodeType.MsrmntRecord, and the 2D measurement table comes from GetMeasurements2dTable, which another file in this change already uses. So I will switch this file to those names rather than add a local alias or keep a second enum, because a second enum could drift away from what the tree actually stores.

The risk is the integer value. If MsrmntRecord's numeric value differs from the old ntMesrmnt, the NodeType comparison and the ToString() comparison against the column both change meaning. I still need to check what numbers the tree's node-type column holds. A test should confirm that Execute runs only on measurement rows and that selection collects exactly the measurement IDs.